User-defined expression attributes get lost. When the index of user-defined expressions per entity is built, every new expression is dropped, so the index never lists any of them. Separately, when "show other" is turned off, attributes that are user-defined expressions are hidden unless they also carry a UF name. Such expressions should be recorded in the index and should stay visible in that mode.

In the index-building loop, I take either the existing UserDefExprsForEntity or a new empty one and get its exprs. I call put on exprs with the new UserDefExpr and assign the result to the local variable. Then I put userDefExprsForEntity2 back into the index, which is the entry as it was before the put. The dictionaries are immutable, because put returns a new one. So each new expression stays in a local that is then thrown away. The fix is to store a fresh entry with UserDefExprsForEntity.create(entityName, exprs) so the updated dictionary goes into the index. Because the next lookup for the same entity gets that new entry, several expressions on one entity should build up. A test should add two expressions to the same entity and check that both appear in the index.

In the visibility check, the early return false runs when showOther is off and hasAttrUFName fails. It fires before the isUFExpr branch is ever reached, so a UF expression without a UF name is hidden. I add !isUFExpr(entity, attr) to that condition rather than moving the branch, which keeps the rest of the logic as it is. A test should turn showOther off and check that an expression attribute with no UF name is shown while an ordinary unnamed attribute is still hidden.